The camera helper in the effect tests redirects console output while it runs Program.Main. Afterwards it puts back a fresh writer on raw standard output rather than the writer that was there before. That can break output capture by the test runner or by other tests. The helper should leave the console exactly as it found it, so that tests stay isolated.

Right now Cameras sets PLAYERPREFS_FILE, feeds the commands through Console.SetIn, and captures output in a StringWriter. In its finally block it builds a new StreamWriter over Console.OpenStandardOutput with AutoFlush. Whatever Console.Out was before the call, whether a runner-installed writer or one set up by another test, is thrown away and replaced. The fix is to save Console.Out into a local TextWriter before redirecting and to restore that same instance in the finally block. I prefer this to building yet another stream writer because only the saved instance truly undoes the redirect. Console input is still left pointing at the StringReader; that probably deserves a look too.

While I'm in the method, I'll add a using for System.IO and shorten the StringWriter and StringReader names. I'll also split the captured output once into a lines array, and use it for both the single "commands:" assertion and the "  camera" parsing. The parsing itself stays as it is. A good test runs Cameras and then checks that Console.Out is the same instance it was before the call.